Many screens in the inventory app call data-access helpers on `Sub` that do not exist in the data layer today, so the project does not build. Examples are `ExeSqllst`, `GetOneDecimal`, `GetOneInt`, `GetStrLst`, `GetDecimalStrLst`, `GetDecimalLst`, `Gxf` and `SxJccmx`, plus a handful of small count and status accessors. These calls should work under the names the callers already use, and they should behave the way the call sites expect, including when a query returns nothing or a column is NULL. The screens themselves should not need to be rewritten.

The data layer already has the real work done under other names. `ExecuteSqlList` runs a batch, `GetOneStr` reads the first cell, and `GetDt` fills a table. `GetCompareOperator` translates a relation symbol, and `RecalcStockDetail` refreshes the stock in/out detail. The callers never caught up with these names and still use the short ones. I could rename every call site, but they are spread over many forms and the names are ambiguous enough to get wrong. So I'll add thin wrappers at the end of the class, in their own region, and delegate to the existing methods.

The numeric readers need care with empty results. `GetOneStr` gives `string.Empty` when there is no row. In that case `GetOneDecimal` returns 0, `GetOneInt(sql)` returns -1, and `GetOneInt(sql, mr)` returns the caller's default. Integer columns sometimes come back as decimals such as sums or money-typed values. For that reason I convert through `Convert.ToDecimal` and then `ToInt32` instead of parsing the string as an int directly. One thing still to check: if `GetOneStr` turns a NULL cell into an empty string, `select sum(...)` over zero rows falls into the same default path, which I think the callers want.

For the row-joining readers, each row's first n columns are joined with `AppConfig.ch`. The plain version uses `ToString()`, so NULL becomes an empty field. The decimal version maps DBNull to 0 so downstream splitting and parsing never sees a blank. `GetDecimalLst` reads only the first row and returns an all-zero array when there are no rows. Both share one private helper so the two variants cannot drift apart. `ExeSqllst` should get the same all-or-nothing transaction behaviour as `ExecuteSqlList`. I still need to confirm that `ExecuteSqlList` uses its own connection, because some callers invoke the wrapper from a background thread.

There is also a group of parameterless accessors that callers reference by name. Most of them return a row count of `tb_05`, `plist` or `tb_88`, through one private `CountOf` helper. Two return a status string produced with the existing `belbenor.StringCipher.jia` over `AppConfig.IsTrial`. I only need these to exist and return what the callers already compare against. I won't change anything about how the callers use them.

Tests should pin down the behaviour the screens depend on. `GetOneDecimal` should sum decimals exactly, for example 12.5 plus 7.25 giving 19.75. `GetOneInt` should return the stored int, and -1 or the supplied default when no row matches. `GetDecimalLst` and `GetDecimalStrLst` should turn NULLs into 0. The batch runner should roll back everything when one statement fails. Other files still need a look so that every referenced helper resolves and the build goes through.